The article level tree window still names the EDM connection and IFC configuration types under the Torvoza.Galtenix.EDMI namespace. Those types now belong to Torvoza.Galtenix.Library, so this file has to refer to them there for the window to keep building with the rest of the project.

When the tree is built, the window reads the project's EDM connection from oProject.EDM and takes its Configuration. It asks the configuration whether IfcElementType maps to a BIMID. If it does, the query lists IfcTypeProduct; otherwise it lists IfcElement. The locals are declared with fully qualified names, Torvoza.Galtenix.EDMI.EDMIConnection and Torvoza.Galtenix.EDMI.IfcConfiguration. Other code in the project already imports Torvoza.Galtenix.Library, which is where these types are reached now, so the old qualified names no longer match.

The fix is to change the two declarations to Torvoza.Galtenix.Library.EDMIConnection and Torvoza.Galtenix.Library.IfcConfiguration. I keep them fully qualified, like the other types written out in this file, instead of adding a using. The calls on these types are unchanged: the Configuration property and GetAttribute("IfcElementType","BIMID"). I still need to check that their signatures stayed the same after the move, and search for any other leftover references to the EDMI namespace. A test should cover both branches: with a BIMID mapping the tree lists type products, and without one it lists elements.